When the admin console sends camera settings, the image-mode (ratio) parameter leaks into the H.264 stream 1 command. It gets repeated in front of the stream parameters. Each CGI command should carry only its own parameters, so the camera gets a clean stream-settings request.

The method builds one CGI command after another by filling strlist, running it through CombainCGIParms, and adding a SendCGIText to CgiSendTable. After the ImgMode command is queued, strlist is not reset. The H.264 section then appends its stream parameters to the same list. The H264_1 command therefore carries the ratio parameter again. It also means the "0 < strlist.Count" check passes even when no H.264 parameter was added. The existing comment says as much. I'll give strlist a fresh list inside the ImgMode block right after the command is queued. Reassigning a new list is safer than calling Clear(), in case CombainCGIParms or the queued entry keeps a reference to the list. Once this is fixed, the comment on the H264_1 block should only state that the command is queued when a parameter exists.

A test should set a ratio change and no H.264 changes, and expect no H264_1 entry. It should also set both and check that the H264_1 parameters don't contain the ratio. I still need to check whether later sections reset strlist properly, or whether they have the same leak.